When GET request arguments contain characters such as "&", "=" or "?", the outgoing query string breaks: values spill into extra parameters or change the meaning of the query, because keys and values are sent raw and only the whole URL is escaped afterwards. Argument keys and values should reach the server exactly as passed, while the base URL is still escaped as before.

Right now ArgsToString joins each key and value raw with "=" and "&", and the request path escapes the whole finalRequestUrl with Uri.EscapeUriString just before httpClient.GetAsync. EscapeUriString handles spaces and similar characters, but it leaves "&", "=" and "?" alone, so a value containing them silently rewrites the query. The existing comment even admits this. Escaping the combined URL can never tell structural delimiters from data, so the escaping has to happen per component, before joining.

My plan is to escape the base url once, at the top of GetAsync, before argsString is appended. Then ArgsToString runs Uri.EscapeDataString on each key and value, with a null value treated as an empty string so it doesn't throw. The later escape of finalRequestUrl goes away; otherwise already-encoded "%" sequences would be escaped a second time. I still need to check that no other caller builds a URL through that path and relies on the late escape. Tests should cover a value containing "&", "=", "?", "%" and spaces, a null value, a key needing escaping, and that a plain base URL with no args is unchanged.